Launching the security wizard from the master-secret view, or from the other place that starts it, silently does nothing. The command id these callers request still uses the old "Siemens.Simatic" namespace prefix, while the code lives under "Siemens.Welrator". The wizard should open again from both places.

CallDisplaySecurityWizardCommand asks commandProcessor.CreateCommand for a command by a fully qualified string id. That id starts with "Siemens.Simatic.HwConfiguration...", but this namespace is Siemens.Welrator.HwConfiguration, and the command target is probably registered under the Welrator name too. So CreateCommand probably returns null. The comment says a missing command is ignored with no error, so the button quietly fails. The fix is to change the string to the "Siemens.Welrator..." form. I am keeping it a string id and not deriving it from the target type: the id is resolved by the command processor, and I don't want a compile-time dependency on the wizard assembly here.

The StartWizardCommandId constant elsewhere carries the same stale prefix, so it gets the same correction. I still need to check for other hard-coded "Siemens.Simatic" ids and confirm the exact registered name of OmsSecurityWizardCommandTarget. A test should assert that CreateCommand with this id returns a non-null command, so a future rename shows up as a failure and not as silence.